Product style and color data comes back in the wrong language. After someone views a style or its colors in a non-default language, later requests, including those in the default language, can show text that was translated for the earlier request. Every request should return text in its own language only.

When no matching row is found, the style lookup assigns the table from GetDTStyleInEshopByStyleID straight to result and then loops over it, probably rewriting description fields for the requested language. The colors lookup does the same thing: it selects ColorsInEshopRow objects from GetDTColorsInEshopByStyleID and, when langID differs from DefaultLanguageID, edits those rows. Those getters probably hand back a shared, cached table, so these edits land on the shared rows and carry over into later requests.

I'll have each caller work on its own copy by calling Copy() on the returned table before iterating or running Select. Copy keeps the typed StyleInEshopDataTable, so the cast still holds, and rows selected from the copy belong to the copy. Changing the getters to return copies would also work, but it would affect every other caller. The copy costs some memory on each miss, and the colors path now copies even for the default language. A test should fetch a style and its colors in a non-default language, then fetch them again in the default language, and check that the original text comes back unchanged.